The .NET utility library lacks several helpers and data types that the host application and its screens expect, so those callers cannot be built or wired up. Missing today: switching the language of every open form at runtime; joining several images side by side; describing the current database, checking whether a database exists, and reading a saved connection from the configuration; the default user and password; enumerating SQL Server instances on the network; resolving a list id by name; and the row, cell, part-task and table-position types used by grid-style hosts. These should be provided with behaviour consistent with the rest of the library.

The shared static utility class already holds the configuration wrapper `Cfg`, the active database description `dbSrc`, the `dbUtil` helpers, the session state `Sesion`, and the string lookup `LS`. Most of what callers need is a thin layer over these. So I am adding small public wrappers in the matching regions, not new infrastructure. The database-related ones go next to the existing `dbSrc.Servidor` accessor, and the plain data classes go beside the existing summary classes.

For runtime language switching, I set `Sesion.idioma` first so that `LS` resolves against the new language. Then I walk `Application.OpenForms` and recurse through each control's `Controls` collection, replacing `Text` with `LS(Text)`. This covers the controls in every form, but not ToolStrip or menu items, because those are not in `Controls`. A second switch passes already translated text back into `LS`. Whether `LS` maps that text to the newest language needs a look. If it doesn't, callers will probably have to reopen forms, or the original keys will need to be kept somewhere.

The image joiner sums the widths and takes the maximum height, skipping null entries. It then draws each image at an increasing x offset. A `Bitmap` cannot have zero size, so an empty or all-null input gives a 1×1 image rather than throwing. The caller owns the result and must dispose it.

The base description returns `dbSrc.Servidor` in SQL Server mode and `dbSrc.m_FileGest` otherwise. It reloads the current base first only when asked to. `ExisteBase` passes the connection fields from `dbSrc` to `dbUtil.ExisteDatabase`, with a version argument chosen from `dbSrc.SQL`: 2014 when it is set, 2000 otherwise. I should confirm that `SQL` is the right flag there and not `SQLDatabase`, since both are used. The saved-connection reader uses the section "Archivo" plus the number, with defaults: empty strings, `SSPI` true, `SQLDatabase` true, `Predeterminado` false, id 0. The password and default password are read through `CLAVE_CFG`, the same way other stored values are. Instance checks and alias creation for the named GARRATIX setup simply forward to `dbUtil`.

Network instance enumeration uses `SqlDataSourceEnumerator` and caches the result in `Sesion.m_ListServer`. An instance name is appended after a backslash only when it is non-empty. If enumeration throws, I report the error through `MessageError` without stopping, and return whatever is cached. An empty result leaves the cache empty, so the next call retries. That is probably right, because the network may come up later, but repeated calls can be slow. The list-id lookup wraps the existing `GetIdLista` class. `ROWCFG`, `CELLCFG`, `PartTask` and `TABLEPOSNET` are plain holders whose defaults match what a grid host would treat as "unset", for example `FillColor` -1 and `Label` empty.

Tests should check that combined images have the summed width and maximum height, that null entries are skipped, and that empty input yields 1×1. They should check that the saved-connection reader returns the stated defaults for a missing section, that the base description follows the SQL/local mode, and that translation reaches nested child controls and updates `Sesion.idioma`. Instance enumeration is network-dependent, so a test should only check that the cache is filled once and reused.